Replacing an item in an SvgImageItem collection by index leaves the parent links wrong. The displaced item still points at the collection's owner, and the newly placed item has no owner. Items assigned by index should be attached to the owner just as inserted items are, and the displaced one should be released.

Today OnSetComplete calls the base implementation and raises CollectionChanged: a Remove for oldValue and an Add for newValue, each only when that value is non-null. It never touches the items' parent. OnInsertComplete handles insertion just below and probably sets the parent there, so an indexer set is the path that skips it. After a replacement, the old item keeps a stale reference to ownerCore, and the new one has none. Anything that walks up from an item to its owner, such as image lookup or a designer, will then misbehave.

I'm adding the parent bookkeeping in OnSetComplete under the same null checks. The old value gets SetParentCore(null) before its Remove notification, and the new value gets SetParentCore(ownerCore) before its Add notification. That way handlers see a consistent state. I'm calling SetParentCore directly because a public parent setter could have side effects. One case to watch is assigning the same instance back to its own slot. The item is detached and then reattached, so it ends with the correct owner.

A test should replace an item by index and then assert two things: the old item's parent is null and the new item's parent is the owner.